The database upgrade code decides which schema steps to run by comparing stored build numbers against a constant that is named for the number of items in the subway report. The same constant also sets a list capacity when checklists are prepared for the database. If someone later changes how many items the subway report has, existing databases would silently skip or repeat schema upgrades. The upgrade thresholds should be fixed build numbers that do not depend on report layout, with today's upgrade behavior unchanged.

Right now the first step of the main upgrade chain is guarded by VersionMinor < 1 and VersionBuild < SUBWAY_REPORT_ITEM_COUNT. It adds the ReadOnlyStation column to Security and then sets VersionBuild to that same constant. The next step checks against the literal 35. The GlobalSettings step that adds AppScale uses VersionMinor2 and VersionBuild2 against the same constant. A schema version number should be fixed once it has shipped, but this one is tied to a report constant, so it is not. The guards only hold together because each step compares against the build value the previous step writes. If that value drifts, databases run the wrong set of steps.

The fix is to write the build number out as the literal 20 at both guards and in the assignment. That matches how the following step already uses 35. Adding a separate named version constant would also work, but every other threshold in the chain is a plain number, and a named constant could be reused by mistake in the same way again. I have to confirm that SUBWAY_REPORT_ITEM_COUNT is currently 20, so that no database takes a different path afterward. The checklist code also passes the constant to the constructor of _dbReadyChecklists, and its comment admits that this is only an initial capacity. I'll use 20 there as well and drop the comment, since a capacity doesn't affect behavior. The constant probably stays in use in the report code, and I'll leave that as it is.

A test should start from a database whose VersionMinor is 0 and whose VersionBuild is below 20. It should check that the Security ALTER runs, that VersionBuild ends at 20, and that the step guarded by 35 then runs. A database already at build 20 or higher should skip the first step. The same checks apply to VersionBuild2 and the AppScale step.